The test project for the example mod has grown heavy. Its tests and the in-process host carry long doc comments, helpers that only one check uses, and assertions tied to incidental details: the exact layout of the option list after an unknown-label message, the translator hook in the Pebbles conversation, and the internal number inside an entity ID. These make the suite brittle and slow to read. I want a leaner suite that still runs one test per job as a user would and still checks each job's real behaviour, without depending on formatting or internals that don't matter.

Right now the unknown-label test asserts that the example's output begins with "No option is labelled 'Nothing'." followed by the "Options:" header and "[ ] Every Iterator" as the first entry. That pins the order of the printed list, which is incidental. The same test already counts four unticked boxes and checks that Super Spitter is ticked with its hover text, so the only part worth keeping at the start is the message itself. I'm cutting the prefix check down to that sentence and leaving the count and the Contains assertions to cover the list. This also matters because I'm simplifying Host.Options to pair labels and boxes with Zip in item order instead of matching each label to a box with the same pos.y. The new pairing probably still gives the same pairs, but I'd rather the test not depend on list order.

The Pebbles test ends by writing into inGameTranslator.strings and reading back the first line through Host.Converse. Converse is a sizeable helper that drives a PebblesConversation to the end through a DialogBox, and this is its only caller. I'm removing it from Host along with DrawSpear, Spits and Tick, which I expect have no remaining callers; that still needs a check across the project before I delete them. The gown colour assertion stays, so the Squidward Pebbles job is still covered by its visible effect. Host.Load also gets simpler: ActiveMods takes modDir directly instead of a new ModManager.Mod with its path set. That relies on how ActiveMods is declared, so I need to confirm it builds.

In the Gourmand test I'm writing the type lookup with an as-cast and a null-coalesce instead of a pattern match. The behaviour is the same. For uniqueness I'm comparing whole IDs rather than ID.number. That depends on the ID type having value equality. If it doesn't, Distinct would compare references and the check would mean nothing, so I need to look at that. If it does, this checks what actually matters, namely that no two items share an identity.

The doc comments on the class and on Example are being shortened or dropped because the names already say enough. What the tests must still pin: five unticked options when everything is off; four unticked plus Super Spitter ticked, with its hover text, after an unknown label; the Pebbles gown colour; and sixty stomach items of both kinds, all with valid types, all at Gourmand's position, each with its own ID.